Many test classes and test methods each carry their own copy of the code that loads the English language file into SR before a test runs. The copies have already drifted, for example in how `BindingFlags` is written. The setup should live in one place so that every test prepares the language the same way and a fix only needs making once.

Today each test begins by checking `SR.IsInitialized`. If it is not set, the test builds a `LanguageFile` that points at language_en.tsv in the base directory and gives it the code "en". It then uses reflection to write that file into SR's private static `m_defaultLanguage` and sets `SR.CurrentLanguage`. The same block sits in this gallery-picture test and in constructors, nested `Setup` classes and individual tests across the suite. Some copies use `System.IO.Path` and some use `Path`, and some fully qualify `System.Reflection.BindingFlags`. I want one static helper, `TestLanguage.UseEnglish()`, that every one of these callers uses instead of its own block.

The helper has to keep the `IsInitialized` guard. Otherwise later calls would replace whatever language an earlier test set up. After the move, some files may no longer need their `System.Reflection` or `System.IO` usings, and each file should be checked. The existing tests should keep passing unchanged, which shows the helper behaves like the old blocks. A small test could also confirm that `UseEnglish` leaves `SR.IsInitialized` set and that calling it twice does not throw.